Several pieces of the services layer are missing or broken. The highscore list's time tab still asks the score server for the score ranking, so the fastest player never comes first. The "friends only" check box on the list has no graphics, so it cannot show when it is ticked. Links clicked in the lobby web page never reach the game, so the lobby's close and studio links do nothing. Analytics calls are silent, so events and timed events cannot be checked. All four should work, and tests should pin each one down.

The highscore request in HighscoreListFB always builds its URL with key=score, whatever _listType says. Pressing the time tab changes the sort type, but the server still gets asked for the score ranking. The fix is to pick "score" or "time" from _listType when building the request. To make this testable, the fake server data must have one player whose time differs from the rest. So in the highscore test I give rp_player2 a time of 45 instead of 60, then press BTN_Time. I expect "1. Player Score: 102" to come first, ahead of the friend user with 5000.

The friends check box is a bare SpriteImage built in Prefabs, with no sprite set and no frames. I add "checkbox" and "checkbox_on" sprites to the menu sheet. The box gets one animation holding those two frames and stays disabled, so it is never played and the view picks the frame. I chose that over two separate images because a single SpriteImage whose frame the view sets is the simplest shape the prefab already suggests. After BTN_Venner, the test reads the UVs of the box's mesh and checks that the smallest x matches the checkbox_on frame, 112/128. How the view sets the frame still needs a look on its side.

For the lobby, the test used to call EventDispatcher.SendEvent("closelobby") directly, which skipped the web view entirely. The real path is PlatformInterfaceManager.webLinkClicked. I hook it in a static constructor of EventDispatcher, so that any link starting with "callback://" is sent as an event named by the rest of the link. Putting the hook there means every registered handler gets link callbacks without each screen subscribing itself. One edge case matters: an ordinary web link whose path merely ends in closelobby must not close the lobby. The prefix check handles that, and the test clicks such a link first. "callback://gotoRP" should leave the lobby open and open the studio address. I expect a gotoRP handler to do this, but that still needs checking. Only then does "callback://closelobby" close the lobby and unpause the game.

AnalyticsManager's methods are all empty. I give them Debug.Log output prefixed "Analytics:". A timed event records its start in realtimeSinceStartup. EndTimedEvent logs the elapsed seconds, rounded with the invariant culture so that log text does not depend on the machine's locale. Parameters are written as "(key=value, ...)". Ending an event that was never started, or was already ended, returns without logging anything. This matters because destroying the tracker objects may already have ended the event before another call does. StartSession logs a session line, which the test filters out.

The new analytics test gathers Host.frameLog. It tracks a timed "Race" event with a track parameter and an untimed "Menu" event, runs 120 frames, then destroys both tracker objects. The log must show the end of Race after 2 s and nothing for Menu, and a second EndTimedEvent must add no line. Resuming via OnApplicationPause(false) on the analytics controller, running 60 frames and quitting should log a timed Game event. It should then log its end with QuitLevel=Menu after 1 s. I infer that behaviour belongs to the controller, and it still needs confirming there.